Deflection results come out wrong for beam cases where the top end carries a moment, such as a fixed top end. Three methods build their deflection from the top end by superposition: the point-load case, the distributed (trapezoidal) load case near line 149, and the applied-couple case. All three ignore the top-end moment Mtop. In the point-load case the bending moment ignores it as well. So deflection does not match the bending moment that is reported, and it is wrong for any support that restrains rotation at the top. The moment and the deflection should both include the top-end moment.

These methods compute V, M and Deflect at position x by superposition from the top end. In the distributed-load method, M already includes Mtop. In the point-load method, M is only Rtop * x minus the load term, so Mtop is missing. In all three methods, Deflect is SlopeTop * x plus Rtop * x^3 / (6EI) plus the load term. None of them has a term for the end moment. In the distributed-load method, wherever Mtop is non-zero, the deflection curve is not the double integral of the moment the same method reports.

The cause is a missing term in the series. Integrating a constant moment Mtop twice, with zero deflection at the top, gives Mtop * x^2 / (2EI). So I put that term into each Deflect expression, between the slope term and the Rtop term. For the point-load case I also add Mtop to M, so it has the same form as the distributed-load case. I keep the existing style: the Macaulay-style Math.Max(0, x - a) brackets stay as they are, and the added term is a plain power of x. I don't rewrite the methods to share one helper. That would be cleaner, but it would change much more code than the bug needs.

For pinned-top cases Mtop should be zero, so those results should not change, assuming Mtop is set to zero in those paths. That needs a look, because a stale Mtop from a previous call would now feed into deflection. The sign convention has to match the one M already uses for Mtop: a positive Mtop adds directly to M, so it adds positively to curvature here too. I should also check whether a rotation or slope output elsewhere in the file has the same gap. Its Mtop term would be Mtop * x / (EI).

A test should use a fixed-top configuration with a known closed-form answer. For example, a fixed-fixed beam with a central point load should give PL^3/(192EI) at midspan, and deflection should be zero at both ends. A pinned-top case should give the same numbers before and after the fix.